The forest segments in the chase scene do not reliably join: a new segment is not placed exactly where the previous one ends, which can leave gaps or overlaps in the scenery. Each segment should start where the last one finishes, so the forest reads as one continuous strip.

CreaCaminos keeps the live forest pieces in bosqueActual. The existing test already treats a piece as reaching x + 10 from its centre, so each piece spans 20 units. Right now the next piece is probably placed from the camera or player position, or from a fixed offset, rather than from the previous piece's end. That is why consecutive pieces drift apart or overlap. I want placement tied to the last piece's right edge, so centres advance in exact steps of 20. A test should pin that down concretely: after about five seconds, the rounded, sorted centres are 10, 30 and 50. Rounding to two decimals keeps float noise out of the comparison.

Butting pieces exactly together can leave one more piece alive near the screen edge than before. So in the existing recycling test I loosen the bosqueActual count bound from at most 3 to at most 4. That test's other checks stay unchanged: the obstacle culling, and a piece still extending past x + pantalla. The combat tests elsewhere are changing alongside this, but they are separate from the forest placement.